When the serial receiver hands over a read that begins with the tail end of a frame (its head arrived in the previous read), the complete frame that follows in the same read must still open exactly one event for its client. Nothing currently guarantees this, and a lost or duplicated alarm from a receiver is serious, so the behaviour needs a regression test.

A serial port delivers whatever bytes it has, so a read can start with the remainder of a frame that began in the previous read. In the test data, frames appear to end with \x14: the read holds a leftover piece, "09E13001003\x14", followed by a full frame for account 9908 with E130. The handler in frmConexaoSerial has to skip or tolerate the broken piece and still turn the complete frame into an open event. I am not changing handler code here, only pinning this behaviour so that a later change to the parsing cannot quietly drop the good frame or create a bogus event from the tail.

The test creates client 9908 and the E130 contact ID only if they are missing, so it can run on a database that already has them. It opens the form with a PRO_SerialDTO described as "RECEPTORA" and reaches the private onRecepcaoEvento delegate by reflection, because no public way exists to feed it bytes. After the form is disposed, it reads the events with status "A" for that client and E130, deletes them before asserting so a failure leaves no rows behind, and asserts Single. Asserting exactly one event rules out both losing the frame and also opening a second E130 event for client 9908, but an event the broken tail opens under any other client is not counted.